The DJAI tab (tpDJAI) of the folder tracking form has no tests for how it saves the cover values, so a regression there could go unnoticed. Two behaviours need to be pinned. First, if a tax base is not a number, saving must stop with "Hay errores pendientes, complete el formulario." and leave every cover value, freight included, unchanged. Second, an unknown currency code that the user enters and then clears must stop blocking the save, so the next save stores the freight. Both need tests that run against a real folder.

The test class already walks the tabs and checks that none of them shows messages, but nothing exercises a save on the DJAI tab. Its form is frmSeguimientoEstadoDJAI. I want it opened the way the app docks it: setFormParent with a Lista carrying the folder id in CRUD.modificacion, setDockInTabs(true), a throwaway Form as FrmTabs, then Show. Inside ListDriver.ClosingMessages I call frmLoad and then a test-specific edit, so the messages shown come back as a list, and the form closes in a finally block so a failing assertion leaves no window open. Both tests need this, so it goes into one private helper that takes the folder id and an edit action.

For the invalid tax base, I set txtFlete to 123, txtPaseDolarFlete to 1 (probably so the freight is valid on its own), and txtBaseImponible to "abc", then call frmUpdate. I assert that the pending-errors message appears and that SeguimientoEstado1SelectById still returns a Flete of 0 for a fresh folder from nuevaCarpeta. That shows the bad field blocks the whole group of values, not just itself.

The currency case is about stale state. I enter ZZZ in txtDivisasCostosID and save, which should fail. Then I clear the code, fill in the freight and its rate, and save again. The stored Flete must be 123. If the first failure left an error flag set, the second save would be rejected and this assertion would catch it. I don't check messages here, because the first save is expected to produce some. If either test fails against the current code, the fix belongs in the form's validation, which still needs a look.